In the options dialog, the query editor's reserved-word group grid should refuse OK when a group has no name. It does this when the name is empty text, but a name cell that holds no value at all is probably not caught the same way. Both cases should keep the dialog open and show the missing-entry message, so no unnamed group is saved.

The existing test sets grid[1, 5] to "自作", fills the name cell grid[1, 6] with "空", and checks that OK then closes the dialog. Only one earlier OK click, on the untouched row, is checked for refusal. A cell whose Value is null is a different case from an empty string. The validation behind btnOK probably compares the cell's text, so a null value may slip past the check or throw before the message appears. I need to look at that check. I'll make it treat null and empty text alike, for example by converting the value to a string before the emptiness test, rather than adding a separate null branch. That way any other required column in that grid gets the same handling.

The test should set grid[1, 6].Value to null after the group text is filled in, click OK, and assert that opt.Visible stays true. It then goes on with "空" as before. Assert.Contains would still pass if only the first refusal produced the message. So I'll count exactly two occurrences of "クエリエディタ 予約語分類グリッドに未入力の項目があります。" in seen.Seen. That proves the null case reports the message itself instead of failing silently.